When a swipe is detected, the up, down, left and right swipe listeners get a touched-object identifier that has been boxed, null-checked and cast first, with a missing value turned into 0. Listeners should get the handler's identifier unchanged, so a swipe over nothing cannot be mistaken for a swipe over the object whose id is 0.

In the swipe branch, the handler copies `id` into an `object`, checks it for null, and casts it back to `int` as `finalID`, using 0 when it is null. `UpSwipe`, `DownSwipe`, `LeftSwipe` and `RightSwipe` all receive `finalID`. If `id` is a plain value type, the null check can never be true, and the boxing is dead weight. If it is nullable, "no object" and "object 0" become the same value. In both cases the round trip hides what the handler actually knows. It also adds an unchecked cast that would throw if `id` ever held something other than an int.

I will drop the local conversion and pass `id` straight to all four delegates. I prefer this to keeping the null-to-0 mapping in a tidier form, because any defaulting is the listener's choice. Before making the change I need to confirm that the declared delegate signatures accept `id`'s actual type. If `id` is nullable and the delegates take `int`, this will not compile, and the delegate types and their subscribers would probably need updating. A test should fire each swipe direction both with and without a touched object and check that the listener receives the identical id, including the no-object case.